Many commands in the main window's menus do nothing when clicked. The symbol views for aspects and figures, the four orbit views (geocentric and heliocentric, light and heavy planets), the astromap regions from Europa to Bliski Wschód, the two astrocartography commands and the aspect choice all fail silently. So do many other menu items, including Radix, Osoby, the database, backup and About entries, and the Gold/Black hover colouring on the top-level menus. Every one of these menu items should run its existing handler once per click, so the program works through its menus again.

The handler bodies in this part of frmAstrolog look complete. mnuSymbolAspekty_Click hides the form, calls frmMenuHide and shows frmSymbolAspekty. The orbit handlers set wyraz to "geo" or "helio" and lekkie to True or False before showing the sphere view. The region handlers set astromapa to the region name and wloz to True, then call wpiszTytuł and frm1.Refresh. The trouble is that each of these is a bare Private Sub with no Handles clause, so nothing tells the runtime to call it when the matching menu item raises Click. The menus draw, but a click reaches no code.

The same gap appears across the other partial files of frmAstrolog. mnuInnyAspekt, mnuOsoby, mnuEfemerydalny, mnuProjektowany, mnuPoczęciowy, mnuHorarny, mnuBazy, mnuBackup, mnuAbout, the midpoint and planetoid handlers, and mnuRadix are all unwired. The MouseLeave and MouseMove handlers on mnuProgresje, mnuHoroskopy, mnuTranzyty and mnuDyrekcje are unwired too, which is why the menus never switch between Gold and Black on hover. I plan to fix all of them together, because fixing only this file would leave the application half working.

There are two ways to do the wiring. One is to add AddHandler calls in the constructor next to InitializeComponent or in a Load handler. The other is to put a Handles clause on each method. I prefer Handles. It is the usual VB form for designer controls, it puts the binding on the method itself so a reader sees at once what triggers it, and it needs no central list that has to stay in step with the methods. The catch is that Handles only compiles if each control is declared WithEvents. The designer normally declares menu items that way, but I still need to check that every named control, such as mnuAstrokanC, mnuWyborAspektow and mnuPoczęciowy, exists with that modifier and exactly that spelling.

The biggest risk is double firing. If any of these events is already wired somewhere, for example with an AddHandler in the designer file or another partial, adding Handles makes the handler run twice per click. For the region handlers that would only mean an extra refresh. For handlers that hide the form, show another form and then show the form again, it could open a dialog twice. I need to search the project for existing AddHandler calls on these controls before I add the clauses.

The handler bodies themselves stay unchanged. mnuAstrokanC_Click and mnuAstrokanM_Click still do nothing unless horoskop is "astrokar", so a click there before mnuAstrokar has run will still look inert. That behaviour is intended, and it should not be mistaken for missing wiring. mnuWyborAspektow_Click still clears partra and repaints frm1 when frmDerywacje is visible. The order matters in the region handlers: astromapa and wloz must be set before wpiszTytuł and Refresh so that the title and repaint show the new region, and wiring the handlers keeps that order.

A test should raise Click on each of these menu items and check that its handler's visible effect happens exactly once. For example, mnuEuropa should leave astromapa as "Europa" with wloz True and the title updated. mnuOrbityHelioLekkie should leave wyraz as "helio" and lekkie True. mnuAstrokanC should leave odkryj unchanged when horoskop is not "astrokar". A hover test should check that mnuProgresje turns Black on MouseMove and Gold on MouseLeave. Counting handler calls per click would catch any double subscription.